The per-frame update in ControlsHelp uses locals named a, flag, flag2 and num. They hold the player's kick count, whether the player has a weapon, whether the first power is affordable, and the remaining fade fraction for the pause text. The names say nothing about what they mean, which makes the rebuild condition and the fade comment hard to read and easy to get wrong when someone edits them. I want these locals to have descriptive names, and the fade comment should refer to the new name. Behaviour must stay exactly the same.

Inside the ShowControlsHelp branch, the update reads three values from EntityManager.MainPlayer into opaque locals. The first is a, which holds numKicks. The next is flag, which holds HasWeapon(). The last is flag2, which is power compared with the first power's powerRequirement. These values feed one long condition that calls SetControlsText when the weapon or power value changes, or when the kick count first reaches 2. Further down, num holds one minus timeSincePaused times 0.6666667, and its square becomes the text alpha. The comment above that code already refers to num by name.

I'm renaming the locals to numKicks, hasWeapon, hasPowerAvailable and fadeRemaining. A local named numKicks does not clash with the field access EntityManager.MainPlayer.numKicks, because that access is qualified. I avoid the name powerAvailable for the bool, since a field called powerAvailable already exists and is compared and assigned here. That is why I use hasPowerAvailable. The same goes for playerHasWeapon: the local becomes hasWeapon, so the comparison against the field stays readable. I update the fade comment so it names fadeRemaining, which keeps it in line with the code.

This is a pure rename. The comparisons stay the same, including prevNumKicks < 2 && numKicks >= 2. The field assignments and the alpha formula are also unchanged, so there are no new edge cases. The only risk is a typo that makes the wrong local get compared or assigned. The real check is reading it back: each field must be paired with its matching local. A regression test could confirm that SetControlsText still fires on the same transitions. Those are gaining or losing a weapon, power crossing the requirement, kicks reaching 2, and highlight changes. A test could also check that the alpha at 0.75 s of unscaled time is still 0.25.